The importer has single-use temporary locals that only pass a value straight along: the elapsed-time value assigned to the failure result, and the object added to the dictionary. They add noise to already long code. Please inline them without changing behaviour.

In the failure path, the importer computes DateTime.Now - startTime into time1 and then immediately assigns it to result1.Time. Further down, in the switch branch that builds robjectnew, it copies robjectnew into item2 only to pass it to dict2.Add(id, ...). Neither local is used again or changes the value. They look like leftovers, and they make the code harder to read in a file that is already dense. Inlining both keeps the same evaluation order and the same values. The elapsed time is still taken at that same point, and the same object reference goes into dict2.

I keep the comment saying Time is only filled on failure paths, since that is still true. I am not touching anything else, including the Russian comment above it. Behaviour is the same, so the existing import tests are enough. It may be worth confirming that failure results still carry a non-default Time, and that dict2 holds the configured robjectnew under its id.